Two tests in the DriverManager test suite leave things behind after they run. The log-configuration test writes a config file to the temp folder under a fixed name, leaves a test.log and a Logs folder in the working directory, and leaves log4net configured. The INI test leaves its temp .ini file in place. Across repeated runs this clutters the machine. The shared config name can also collide between runs, and the leftover logging state can bleed into other tests. Each test should clean up what it creates and leave logging as it found it, even when an assertion fails.

Right now LogConfigureWritesLogsAndRemovesOldFiles creates a Logs directory and backdates an old.log in it. It writes dm-log4net.config into the temp path and configures LogHelper with a retention of 7. It then logs an error, calls log4net.LogManager.Shutdown, and asserts that old.log is gone and that test.log holds the formatted message. Nothing it creates is removed afterwards. If an assertion throws, the cleanup never happens at all. IniWriteThenRead has a similar problem: it gives its temp file a unique Guid name but never deletes it.

For the log test I want the body in a try with the cleanup in a finally. Before creating Logs, I record whether it already existed. I only delete the directory, recursively, when the test created it, so I never wipe a Logs folder that something else depends on. I also give the config file a Guid in its name, so parallel or repeated runs don't fight over one temp path. In the finally I delete the config and test.log. old.log needs nothing, because the test expects it to be removed already.

Instead of LogManager.Shutdown I call ResetConfiguration on the repository. Either one should close the file appender, and the file has to be closed before I can delete test.log. ResetConfiguration also leaves logging unconfigured, which is the state the other tests start from. I read the log file inside the try, after the error is logged. I'm assuming the FileAppender flushes immediately enough for that read to work, which the current test does not rely on, since it reads only after its shutdown. That assumption is worth keeping an eye on if the read starts failing. The order in the finally matters: reset first, then delete, or the delete may hit a locked file.

The INI test just gets a try/finally that deletes its file. File.Delete does nothing if the file doesn't exist, so a failure before the first write is harmless. In the same spirit, the shared database fixture should delete its per-test database file on Dispose. The Callavio test should restore IsCheckTip to false in a finally so the flag doesn't leak. The assertions themselves stay as they are. What the tests must still pin down is unchanged: the old log is pruned, and the error line contains "ERROR open failed-LastException:A-Exception:B".